The scene-building setup code and the prefab-building code each keep their own private copy of the same small helper that creates a named GameObject and parents it under another object. The two copies are identical and can drift apart, and any future fix or tweak to how child objects are created would have to be made twice. There should be a single shared way to create a named child object that both prefab construction and scene construction use. Scene construction should behave exactly as it does now.

Right now the Scenes class has a private static Child(GameObject parent, string name) that makes a new GameObject with the given name, sets its transform.parent to the parent's transform and returns it. Prefabs has a private helper with the same signature, and its body starts the same way, creating the object and setting its parent. Scenes calls Child to build the RenderSounds and Main Camera objects under the GameController, the Highlight under CellInfo, and the WeaponImage under the preview. It also calls it from Label whenever a parent is given.

The simplest fix the code suggests is to make one copy public and delete the other. I'm keeping the one in Prefabs because that class already serves as the shared toolkit that Scenes reaches into, through Prefabs.Player, Prefabs.Offers and Prefabs.Art. Moving the helper the other way, or into a new utility class, would add churn without gaining anything. So I make Prefabs.Child public and give it a short doc comment. Then I remove the Scenes copy and point every call site in Scenes, including the one in Label, at Prefabs.Child. Label still creates a parentless GameObject when the parent is null, so that case doesn't go through Child at all and its behaviour stays the same. Child itself dereferences parent.transform, so like the old copy it assumes it gets a non-null parent. I should check the rest of the Prefabs copy to make sure it only returns the child and does nothing else that the old Scenes version didn't do.

A test should build the scenes and check that each named child object still exists under its parent: RenderSounds and Main Camera under GameController, Highlight under CellInfo, and WeaponImage and the labels under the preview. It should also check that a Label created with a null parent is still a root object.